The XML helpers read awkwardly. DeserializerXMLObject keeps a result local that is set to default and then returned from inside the using blocks. SerializerXMLObject calls its argument the generic `obj`. I want both methods to read plainly, with no visible behaviour change. The parameter name and the XML doc param should say what is being serialized, so the helper reads the same way as the rest of the tidy-up going on in the project.

In DeserializerXMLObject, `result` is initialised to default(T), assigned from the cast of xmlformat.Deserialize(xr), and then returned immediately inside the nested StringReader/XmlReader using blocks. The comment says it stays default(T) only if Deserialize throws. If Deserialize throws, the exception propagates anyway, so the default value is never observed. The local and that comment add nothing, and I can return the cast directly. The using blocks still dispose both readers on return or on throw, so callers see identical results and the same exceptions. In SerializerXMLObject I rename the parameter from `obj` to `data`, and I update the doc `<param>` tag, the GetType call, the Serialize call and the inline comment about the runtime type so they all match. I keep using data.GetType() and not typeof(T), so a null argument still throws and derived types still serialize with their runtime type. I also leave the unflushed StringWriter as it is.

The rename matters only for callers that pass the argument by name. That is probably none, but I'll search for `obj:` uses before renaming. The same naming cleanup (`t` to `sql`) is happening in the DB query helpers. Tests should confirm that a round trip of a simple object through SerializerXMLObject and DeserializerXMLObject gives equal values, and that malformed XML still throws instead of returning default.